When saving a new contact fails in the contact edit dialog, the error is only logged and the dialog still closes, so the user loses everything they typed. The dialog should close only after a successful save and otherwise stay open with the edits intact.

Right now the save handler first runs the validation checks and returns early if any of them fails, which leaves the dialog open. After that it builds a new Linkman inside a try block, and the finally block calls this.Close() unconditionally. So if anything in the try throws, the catch logs the exception and the finally still closes the form, taking the user's unsaved input with it. The fix is to track success explicitly. I declare a local flag set to false before the try, set it true as the last statement of the try (after the OnUpTBoundInfo callback fires), and close in the finally only when it is set.

I could move this.Close() to the end of the try instead, but keeping it in the finally with a guard puts all the closing logic in one place and keeps the comment next to it accurate. One thing to note: if the OnUpTBoundInfo callback throws, the flag stays false and the dialog stays open even though the contact may already be stored. I accept that for now. A test should force an exception during save and assert the form is still open, and check that a normal save closes it.